When a disk is opened through a remote server (not locally) and the connect dialog is accepted with no user name, the open has to fail cleanly. It should return -215 and report "Cannot connect to the host." instead of going on with a session that has no credentials. Nothing pins this down now, so it could regress unnoticed.

The connect dialog starts from the settings held in `VMwareVmdkOfficial.SyncLock`, which are the ones used last. The remote path needs a server name, a user name and a password. I want it fixed that accepting the dialog with an empty `UserName` stops `OpenDisk` with -215 and sets the host's last error text to "Cannot connect to the host." It must not proceed as if connected. I still need to check where the remote open decides it has enough to connect. The guard probably belongs there rather than in the dialog, so that any caller gets the same result.

For the test, I first open and close a disk with a full remote setup: `IsLocal` 0, server, user and password. That makes the dialog's starting state come from real prior use. Then I blank only `UserName`, create a context, and accept the dialog through `DialogDriver` with `Host.Accept`. The test asserts both the return code and the message. `SyncLock` is shared static state, so I save it with `CopyFrom` up front and restore it in a `finally`. That way later tests don't inherit remote settings with no credentials.